The DEVMODE structure is currently only reachable through the NativeMethods wrapper. The new print-queue monitoring and printer-configuration code also needs to read printer DEVMODE data. It should use one shared definition of the structure, not a private or duplicated copy.

Right now this helper locks the global DEVMODE handle with GlobalLock and marshals it into NativeMethods.DEVMODE. It copies dmSize plus dmDriverExtra bytes so the driver's private data is kept. When restoring, it copies the saved bytes back into hDevMode and reads the structure again. If the settings' PrinterName is empty or "Default printer", it fills the name from dmDeviceName. The code that monitors print jobs and edits printer presets needs the same structure, probably to interpret the DEVMODE attached to spooled jobs. Reaching into NativeMethods from there is awkward, and declaring a second copy invites layout drift.

So I'm moving DEVMODE to a top-level type that these call sites use directly. Only the type reference changes here; the size calculation and the dmDeviceName fallback stay exactly as they are. The moved struct must keep the same field layout and CharSet, or dmSize and dmDeviceName will come out wrong. I also need to check that nothing else still refers to NativeMethods.DEVMODE, and that no other DEVMODE declaration in the spooler API code causes an ambiguous reference. Tests should check that saved preset bytes load back unchanged, and that loading a missing preset file throws FileNotFoundException.